The section editor stores the profile height in a field called PrimaryValue. The name says nothing about what it holds, so readers have to trace m_h, prof.h and the timber-section comments to learn what it means. The field's name should say it is the profile height, with no change in behaviour.

The public field PrimaryValue on the section form holds the section height. It is loaded from profile.prof.h and from the m_h of each profile passed in. It is handed to CreateContour and stored in Factor1. The preview drawing reads it for the dimension lines. In this file the Elevation drag handle reads and writes it through inputDialog. The timber branch also sets it to TertiaryValue, because the modules read that thickness as m_h. Nothing is broken. The name alone hides the meaning. I am choosing a plain rename to ProfileHeight over adding comments or a wrapper property, because a clear field name removes the need to trace where the value comes from.

Since the field is public, every caller has to change at the same time. That includes the form setup in other namespaces such as GalveZo and the default value of 300 set at construction. The compiler will catch any caller I miss. I still need to check for any reflection or serialization that uses the field by name, and any saved settings keyed by it. No behaviour should change. A good check is that editing the elevation handle and the timber path give the same heights and contours as before.